The SQL statement builder in the report engine has several faults. When the table relations do not form a single chain, the FROM clause drops tables: only the first relation's source table is written, so a later relation whose source table has not appeared yet produces invalid SQL. Replacing the select list cuts at the first occurrence of "from" anywhere in the text, so a column named, for example, "DateFrom" breaks the statement. Clearing the builder leaves stale relations and parameters behind. These should all behave correctly so that generated report queries are valid.

Today the FROM clause loop walks relations2 and writes the FromTable only for the very first relation, guarded by needFirstJoin. Every later relation writes only its join keyword and ToTable. That works when each relation's FromTable has already been written, either as the first table or as an earlier ToTable. When the relations form two disconnected groups, the second group's FromTable never appears in the SQL. Its join condition then refers to a table that is not in the FROM clause, and the statement fails. The comment above the guard admits that the ordering decides which tables appear.

I want to keep a record of which tables have been written, adding each FromTable and ToTable as it is emitted. For each relation, if its FromTable is not in that record, I write it. It goes alone when nothing precedes it, and otherwise as a cross join to what came before, using StringFromJoinType with JoinType.CrossJoin so the keyword matches the rest of the builder. Its parameters are copied through CopySQLParameters as before. A cross join is the honest choice, since no relation ties the groups together. Re-sorting relations cannot help here, because no ordering fixes genuinely disconnected groups. A plain List with Contains is enough for the handful of tables a report has. This does rely on Table equality: if the same table could appear as two distinct instances, it would be written twice. That still needs a look.

ReplaceSelectList currently takes IndexOf("from") on the lowercased text, so an identifier containing "from" truncates the select list there. I'll match "\bfrom\b" with Regex on the lowercased string instead. Word boundaries stop "datefrom" from matching. An underscore counts as a word character, so "date_from" is also safe. A "from" inside a string literal or a bracketed name such as [from] would still match. Without any match, the old code took Substring(-1) and threw. I'll use sqlStmt.Length instead, so the whole statement becomes just the new select list.

Two smaller fixes come along. The stored-procedure shortcut checks this._tables.Count, but Clear sets _tables to null. It should check the Tables property, which the next line already uses, so that it probably gets lazy initialisation and avoids a null dereference. Clear also nulls only _tables, so relations and parameters from an earlier build leak into the next one. It should reset _relations and _parameters as well.

Tests should cover several cases. Two unrelated relation pairs must produce a FROM clause that cross joins the second group's FromTable and includes every table exactly once, with parameters copied for the added table. A chained set of relations must produce the same output as before. ReplaceSelectList must keep a column like "DateFrom" intact, work with upper-case FROM, and return only the select list when there is no FROM. Calling Clear and then building must not carry over old relations or parameters.